The link-annotation alt-text validator no longer fits the current model and base class. It names an annotation element type that the enum does not use, and its Initialize hides the base method instead of overriding it. It should build, run through the shared validator base, and apply to annotation elements.

The validator initialises `_supportedElements` inline with `ElementType.LinkAnnotation`. The doc comment relies on that inline start to promise that GetElementSpecificName never returns null. Sibling validators spell the same idea in different ways: `ANNOTATION`, `TYPE_ANNOTATION`, `PDF_ANNOTATION`. The element type is probably now the single `ElementType.Annotation`, so I switch to that. Initialize is declared `public virtual`, so it only hides the base member, and a call through the base type would probably skip this body. Making it `override` fixes the dispatch, assuming the base declares it virtual or abstract. I still need to check that.

Moving from a link-specific type to the general `Annotation` type widens the match. I need to confirm that Validate narrows to link annotations itself, probably by subtype. Otherwise non-link annotations would be judged too. The same renames and `override` changes go into the other annotation, link and list validators. A test should call Initialize through the base type, check that this validator's version runs, and confirm that a non-link annotation is not reported.